StageSpecification no longer builds. The stage type on StageScheduleSpecificationDto is now a transport-side enum that is separate from the stage type the deployment code stores internally. I want both conversions, from the DTO and back to it, to compile again. Each stage type must come through unchanged.

The constructor copies stageScheduleSpecificationDto.StageType straight into _stageType. The method that builds a StageScheduleSpecificationDto copies _stageType straight back. That only worked while both sides used the same enum. Now the DTO carries MELRERO.Engines.ResultEntities.Patch.StageTypeDto and the field holds MELRERO.Data.Protect.Deployments.StageType, so neither assignment compiles. The execution-schedule specification has the same split between DeploymentType and DeploymentTypeDto, and I am converting it the same way, with a fully qualified cast in each direction.

A hand-written switch would be more defensive. An explicit cast fits what the rest of this split already does, but it only works if the two enums keep matching underlying values. A test should round-trip every StageType value through the DTO and back and check that it comes out equal. The date handling stays the same: a UTC StageDate is converted to local time, a null date stays null, and StageTimeSpan is passed through untouched.